When BUID contains exactly two elements, the check that decides whether to add the KRVA point-limit icon reads BUID[2] and throws an index-out-of-range exception. Such inputs should be handled gracefully: no exception, and the limit entry simply not added.

The condition guards with BUID.Length > 1 but then reads BUID[2], which needs at least three elements. With a two-element BUID, the guard passes and the access throws. Both branches of the OR have the same mismatch. The branch with the "(128)" marker uses a 400-point limit and the other uses 5000. Both compare KRVA_LastPointIndex + 1, because the index is zero-based.

I make the guard match the index actually read: BUID.Length > 2 in both branches. I could instead switch the index to BUID[1]. But the comment and the rest of the logic treat the third element as the one carrying the "(128)" tag, so the guard is what's wrong. With a short BUID, neither branch applies and no icon is added. That seems the right quiet outcome here, though how BUID is built elsewhere probably deserves a look. Tests should cover a two-element BUID (no exception, nothing added), a three-element BUID with "(128)" at index 399 versus 398, and a three-element BUID without it at 4999 versus 4998.